During a Teams call, the "in a Teams call" appointment is created at Low priority, so it does not rank above an ordinary appointment and the user's presence may not reflect the call. The in-call appointment should outrank an ordinary, freshly created appointment.

SetupInATeamsCallAppointment sets OriginName to "MS Teams", sets Priority to AUPAppointmentPriority.Low, and sets a ValidityPeriod of DurationOfAnInATeamsCallAppointment. Because of the Low priority, an ordinary appointment can win over the call state. The existing ranks do not fit. CommCenter is meant for another use, and High would let the call override far more than it should. So I am adding a Normal rank of 300, between Low and High, for ordinary appointments. The Teams in-call appointment will set itself to Normal. OriginName has to stay exactly "MS Teams" because GetAllInATeamsCallAppointmentsAsync filters on it when deleting, and the 12-hour expiry also stays as it is.

The test should pin the relationship rather than a fixed value: after setup, the appointment's Priority must be greater than a new AUPAppointment's Priority. The setup method is non-public, so the test calls it through reflection on an XPhoneConnection created with a TeamsLog and null for its other dependencies and passes null as the second argument. I still need to check that a fresh AUPAppointment's default priority really ranks below Normal, or this assertion will fail.